The serial-port form still relies on Visual Basic runtime conversion helpers to turn the selected port entry and the received byte count into strings. The C# form should do these conversions natively, so it needs no VB compiler-services dependency and reads like ordinary C#.

Two places in Form1 call Microsoft.VisualBasic.CompilerServices.Conversions.ToString. One is in the connect path, where SerialPort1.PortName is set from Ports.SelectedItem before SerialPort1.Open(). The other is in the receive path, where BufCount, the result of SerialPort1.Read into Buf, is formatted for TextBox1 through BeginInvoke. In C# the idiomatic replacements are a direct (string) cast for the combo-box item and BufCount.ToString() for the integer.

One edge case matters. The VB helper returns null for a null item, and the cast passes null through too, and assigning null to PortName probably throws. I need to check whether the connect handler already guards against having no port selected. The items are probably port-name strings, so the cast should hold, but that is worth confirming too. After this, I should see whether anything else still needs the Microsoft.VisualBasic reference. A test should confirm that connecting with a selected port opens it and that the byte count still appears in TextBox1.